The lives tests and the free-mode fuel tests each keep their own private copy of the same helper. It builds the game's timer clock value, seconds since DateTime.MinValue, for a given offset from now. Two copies can drift apart, and the offer timers will need the same value too. The test harness should offer this clock once, so every timer test seeds and checks times the same way.

Right now LivesTests has a private static Now(plusSeconds). It returns DateTime.Now minus DateTime.MinValue, in total seconds plus the offset, as a string. FreeModeTests has an identical copy. LivesTests uses it to seed "lastRemainTime" in its Lives prefs builder. It also uses it in the assertion that the stored lastRemainTime lands 290 to 300 seconds ahead of now. FreeModeTests uses it to seed "lastRemainTime_Oil" at -60 and -3600. I'll move one public static Now onto TestGame, next to the constructor and Restart, since every test already has that class. A shared static utility class would be one more place to look, and TestGame is already the thing tests build games from.

The body must stay byte-for-byte the same. The string goes through ToString() and is later read back with double.Parse. Changing the formatting, for example to the invariant culture, could shift what the game parses, so that is out of scope. I'll give it a doc comment saying it is the clock for lives, fuel and offer timers. Then I'll delete both private copies and qualify every call as TestGame.Now. The existing tests, including the 290 to 300 range check, should pass unchanged, which shows the move kept the behaviour.